The record-set code in BL.Core, along with several related field and record classes, is full of throwaway locals that add nothing. Some have meaningless names such as `v`, `str`, `retDic`, `rlt`, `tmp` and `result2`. Others exist only to be returned on the next line. Reading these methods means mentally renaming things to work out what they hold. I want these spots tidied so that names say what the values are and trivial temporaries go away. Behaviour, public signatures and outputs must stay exactly the same. This is purely a readability cleanup ahead of further work in this area.

Reading through the record-set class, I keep running into two patterns. The first is a local that is assigned and then returned on the very next line. That happens in the weak-type-set count, in the branch of the append check that calls `CanAppendRecordsExtension`, in the lookup that returns the last element of `recArray` after appending, in the tiered-out count for fixed-type tables, and in `GetPreSortResult`. The second pattern is names that hide meaning. `v` holds the list of live reference fields. `retDic` is the comparable-property dictionary. `result2` is the permission flag passed by ref into `CallConstraintSetPerAndRelationship`. `delRecord2` is just a copy of the foreach variable. `str` is the parameter of `IsDigital`.

None of this is a bug. The cost is in reading: `result` and `result2` sit side by side in the add-precheck method, and they mean different things. One is the `MagResult` from `RecSetOperation.CheckIfAllowToAdd`; the other is the boolean verdict of the constraint calls.

The approach is mechanical. Where a local only feeds a `return`, I return the expression directly. Where a local carries a value through several statements, I keep it and rename it. `allowed` replaces `result2` in the precheck, because it must remain a variable for the `ref` argument. `refFields` replaces `v` in the ref-field notification. `text` replaces `str` in `IsDigital`, which is private static, so the rename touches no callers. `delRecord2.Accept(v)` becomes `delRecord.Accept(v)`. The visitor `v` there I leave alone, since it is declared outside the loop and renaming it would spread the change further than needed.

For consistency I use `properties` as the name in every `ComparablePropertyInfo` override I touch. That covers this file and the sibling field classes, which currently use `retDic`, `dict`, `rlt`, `tmp` and `retDict`. The numeric field's validators use `rlt` for booleans, so they become `result`. The other touched files get similar treatment: `setNames`, `parsedValue`, `foundRecord`, and inlining the key-field name list.

I have to be careful about preserving semantics. In the ref-field notification, the comment explains that the keys are copied with `ToList()` before iterating, because `OnRecsetChanged` can attach or detach fields and mutate `refFieldDic`. Renaming the variable must not collapse that into a lazy enumeration, so the `ToList()` stays. The `Where(...).Count()` for tiered-out records stays as written; switching to the predicate overload of `Count` isn't my goal here.

Inlining `this.recArray[this.recArray.Count-1]` keeps the same evaluation order, because the append call has already finished. Passing `allowed` by ref still starts at `true`. In `HandleDefaultValueExtension`, the local is initialised to `NoValidSelection.Key` before the `out` call. That initial value is overwritten by the out parameter, and I keep the statement exactly as it is apart from the name. The `Add` calls in the property dictionaries keep their order and their keys, such as "TotalNum", "Value", "AllChoices" and "RangeSection". Any throw-on-duplicate-key behaviour is therefore unchanged.

No new tests are needed beyond what exists. The existing suites covering `ComparablePropertyInfo` output, append and add prechecks, record-set change notification, and the summary string should pass untouched. If anything, a check worth confirming is that the ref-field notification still tolerates `refFieldDic` being modified during `OnRecsetChanged`. I also need to make sure the whole solution builds, since renamed locals inside lambdas and foreach blocks must not shadow outer names.